The test suites keep hand-writing the same loop: step the game one second at a time until some condition holds, such as the second-chance menu opening, game over, the danger state, or a block colliding. Then they check that it held. One test class has a private helper for this. Another copies the loop inline every time, and in several places it never asserts that the condition was reached. One test also builds up printed output by hand just to check that no vibration happened. I want a single shared way to wait for a condition, so tests stay short and consistent and never silently carry on after a timeout.

Today JobTests has a private static helper, `until(Game, Func<bool>, int seconds)`. It calls `game.Do("wait 1")` up to `seconds` times while the condition is false, then runs `Assert.True(condition())` itself. RuleTests has no such helper and repeats `for (int i = 0; i < 150 && !SecondChanceMenu.Instance.isOpen; i++) game.Do("wait 1");`. Some of those loops are not followed by any assert, so a test can time out and go on checking a screen that never appeared. The vibration test in JobTests adds the result of every `wait 1` in its loop to a local string, then asserts "Handheld.Vibrate" is absent.

The stepping belongs on `Game`, since both classes drive the same driver. I'm adding `Until(Func<bool> condition, int seconds = 150)` there, with the same loop, returning `condition()` at the end. It returns a bool rather than asserting inside. That keeps `Game` free of any dependency on the test framework, and each caller states the expectation at the call site as `Assert.True(game.Until(...))`. The default of 150 matches the most common wait, for the second-chance menu. The other waits keep their own limits: 120 for the danger state, 300 for game over, and 60 for the collided block. Every converted call is wrapped in an assert, which closes the gap where RuleTests went on without checking. The condition is checked once more after the loop, so a condition that turns true on the last wait still passes.

For the vibration check, I'll expose `Output` on `Game`, returning the text it has already collected in its `output` buffer. Its doc says it holds everything printed since the first launch, not only what came after `click play`. So the assertion becomes "no vibration at any point". In that test sound is muted and vibration is presumably off from the start, so the wider check should still hold, but it's worth a look. The absence check only gets stronger.

JobTests then drops its private helper, and each call site switches to the shared method, with the limits kept as listed. No test behaviour should change beyond the added asserts. The existing tests are the real check. If one now fails at `Until`, that is a wait that was timing out silently before and needs looking into.